The workflow controllers fail to compile. The time-permission request controller writes its delete and cancel errors under a `LogInterface.LogCategory` member that probably no longer exists, and it carries using directives for namespaces it does not need, some of which may no longer resolve. Other workflow controllers have the same problems. The build needs to succeed again while these errors are still logged under the project's general exception category. Behaviour must not otherwise change.

In this controller, the catch blocks of the delete and cancel permission request actions log through `LogInterface.WriteLog` with `LogInterface.LogCategory.SystemException`. The other workflow controllers use a mix of names: `ApplicationException`, `ERROR`, `General_Error`. That spread suggests the enum was consolidated and these call sites were not updated. I still need to check the current `LogCategory` definition. I expect it offers `Exception` and `Error`, and for these two handlers I'll use `Exception`. The message text, the false status, the `GeneralError` message and the `StartWorkFlowHub(RequestType.TimePermissionsRequest)` call all stay as they are.

The file also imports several namespaces that nothing in it seems to use: `Microsoft.Owin`, the three `Models.WorkFlow.APIModel` namespaces, `System.Web.Services.Description`, `ERPWeb.Areas.WorkFlow.Controllers.Base`, and `Models.Recruitment.Resource`. I'd rather drop them than restore them, because unused usings that point at moved or deleted namespaces are compile errors waiting to happen. Before removing each one I have to confirm no type in the file depends on it, especially anything coming from the `APIModel` DTOs. `SST.Integration.Dto` is imported twice, which only causes a warning, so I'll leave it alone.

The same fixes apply to the sibling controllers. Those include the follow, new-hire, consolidated-purchases, and task-force signature controllers. The consolidated-purchases controller also references `RequestType.Consolidated_Purchases`, which needs to point at the current enum member. There's no runtime logic to test here. The real check is a clean build, plus confirming that a failing delete or cancel still returns the general error and logs under the exception category.